When query results from several databases or partitions are merged, each result table gets an extra ObteLix_DbId column that marks which database the rows came from. That column is currently typed as a 32-bit integer. Database identifiers that do not fit in that range break the tagging step or can't be represented correctly. The marker column should hold any database identifier the system uses. Merged results must keep telling partitions apart reliably at every one of the code paths that add this column.

In several places in this file, after a partition's task finishes, the code builds a new System.Data.DataColumn named "ObteLix_DbId" with typeof(int). It sets DefaultValue to TQR.DbId and adds the column to TQR.Dt before appending TQR to listTaskQueryResult. One of these paths adds the column only to the first table of each partition's DataSet, as its comment says. The column type is fixed at int no matter how wide DbId is. If DbId is a long, or can carry values beyond the int range, assigning the default fails to convert or cannot represent the identifier. That is probably why the marker needs widening. I should confirm what type DbId actually has on the result object.

The fix is to make the column typeof(long) at every site that creates it. I don't want to cast DbId down to int, because that loses information. I also don't want to leave the column untyped as object, because that weakens downstream filtering and comparisons on the column. The five creation sites are copies of the same pattern, so all must change together. Otherwise merged tables from different paths would have mismatched column types, and DataTable.Merge or row imports between them could fail.

Consumers still need a look. Anything that reads ObteLix_DbId with a cast to int, compares it against int values, or builds filter expressions assuming Int32 would now meet Int64 values and may throw InvalidCastException. A test should run each query path with a DbId above the int maximum. It should check that the column exists with DataType long, that every row carries the exact DbId, and that in the multi-table path only the first table gets the column. It should also check that results from different paths merge without type conflicts.